At startup the bubble pool should be pre-filled with the configured amount (bubblePoolAmmoutById) of each plain colour. Right now far fewer bubbles end up pooled, so bubbles still get instantiated during play. The pool should really hold the full configured amount per colour.

The warm-up loop for each BASE bubble type runs bubblePoolAmmoutById times. Each pass calls GetBubbleFromPool and then hands that same bubble straight back with PutBubbleOnPool. The comment assumes the pool stays empty, so every call instantiates a new bubble. That only holds for the first pass. Once a bubble is back in the pool, GetBubbleFromPool probably reuses it instead of creating another. So the loop likely leaves about one pooled bubble per id, not the configured amount.

The fix is to take everything first and give it back afterwards. I collect all the bubbles from the pool calls into a local list, and only then return each one. Because nothing is returned until all are taken, every call has to instantiate. This keeps the existing pool API and needs no second way of creating bubbles. A test should start level 1 and count the inactive pooled children with one colour id that the level never takes. Yellow, id 4, fits. That count should equal bShooterData.bubblePoolAmmoutById.